The parameterless comparer constructors leave the column at the enum's zero value. That value may not be a defined member, and then sorting by property name breaks or picks an arbitrary column. Default sorting should use the enum's first defined member, consistently across all entity comparers.

Today FormacionPuestoTrabajoComparer's parameterless constructor is empty, so whichComparison is default(FormacionPuestoTrabajoColumn), which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If the enum has no member equal to zero, ToString yields a number rather than a property name, and the property lookup probably fails. The comment also claims the zero value is what gets used, which holds even when zero is not a defined member.

I'll set the field in the constructor to the first element of Enum.GetValues for the column type. GetValues returns members sorted by value, so this is the lowest defined member. I'm choosing that over hardcoding a specific member because it works for any column enum. I'll apply the same line to every comparer in the model and reword each comment to say "first (lowest) defined member". A test should check that a default-constructed comparer sorts by the lowest-valued member, including for an enum that does not start at zero.